When this object is turned into XML, its text fields (title, subtitle, formula, start formula, formula label, unit, format hint and the enable condition) are written exactly as typed. A formula such as "a < b & c" or a title containing an ampersand yields XML that does not parse, or parses to the wrong structure, so saving and reloading breaks. The output should stay valid XML whatever characters those fields hold, and reading it back should give the original text. Element order and the empty-element output for unset fields should stay as they are.

XMLInnerText builds its output by appending each child element through string concatenation, in a fixed order and with no root element. Its doc comment says outright that values are written without escaping. For each string field, a non-null value goes straight between the opening and closing tags, and a null value writes an empty element instead. The fields here are formulas, labels, units and conditions, so characters like <, > and & are likely in normal use. Right now a < or & in any of them produces broken markup. That is what breaks saving and reloading.

My plan is to escape each string value where it is appended, using System.Security.SecurityElement.Escape. It turns <, >, &, " and ' into entities. Quotes do not need escaping inside element text, but escaping them does no harm, and any XML reader decodes them back. I considered rewriting the method around XmlWriter or XElement. That would also fix escaping, but it changes how the whole method is built and risks small differences in output. Other code concatenates this inner text into larger documents, so I want those differences avoided. Wrapping values in CDATA is another option, but it fails for text that contains "]]>". Escaping in place keeps the element order and the null branches as they are and changes only the text content.

The null check stays in front of each call, so unset fields still write an empty element and Escape never receives null. I am escaping Titel, SubTitel, EnableAls, OpmaakHint, Formule, FormuleLabel, StartFormule and Eenheid. One element between SubTitel and EnableAls is outside this edit. I need to check its type: if it is a string it needs the same treatment, and if it is numeric or boolean it can stay. The doc comment has to change to say text is XML-escaped. Other classes probably serialize their fields with the same pattern and would need a look. So would any reader that might have compensated for the unescaped output, because it would now unescape twice.

A test should set each string field to something like "x < 1 && y > 'a'", run XMLInnerText, wrap the result in a root element, and parse it. Each element should read back as exactly the original string. A second test should confirm that null fields still produce empty elements and that element order is unchanged.